The login bonus popup on the home screen tells the player their continuous-login count and the reward they get, but that reward never turns up in the gift box, so the player cannot claim it. The day's first login should place that day's bonus in the gift box as a "登入獎勵" gift with the same reward type and amount the popup shows. Claiming it should add the gold to the header. Any further login that same day should give nothing more. Without this, the bonus the popup promises is never paid out.

The home screen already asks /member/loginbonus when the menu tab opens and the device's next-check time allows it. It shows DailyLoginBonusView, then the "總計N天的獎勵" alert with the reward's amount in gold. The reply carries daily_login_bonus with a reward list and a dist_reward index that picks which reward is given that day. What the player sees is consistent. The gap is on the answering side. As far as I can tell, the server the game talks to probably builds that reply without storing anything for the user. /giftbox/list then comes back unchanged and nothing is ever received.

The fix belongs in the server that answers the game, and probably also needs a look at how GameServer.Server keeps each user's last login day. On the day's first login it should record the day. It should also add one gift to that user's box, titled "登入獎勵", with the reward_type and amount of the reward that dist_reward points at. On a later login the same day, the reply should have no dist_reward and the box should be left alone. I could instead credit the gold directly when the bonus is answered. But the popup and the existing gift box flow imply the bonus is a gift to be received. Crediting directly would also skip the receive path that updates the header's gold. Reusing the gift box keeps one way for rewards to reach the user.

The day boundary needs care. The game works in Japanese time, through DateTimeUtils.ToJapaneaseDateTime, so "the same day" has to mean the same Japanese calendar date as stored by the server. The kept login day looks like a "yyyyMMdd" date followed by a second part after a space. Whatever the server compares must respect that format, or a restart around midnight would give the bonus twice or not at all. The device also gates the request with UserPrefs.LoginBonusNextCheckTime. The server must not rely on the device asking only once a day. A second ask on the same day has to be answered with no bonus.

The dist_reward index must be read from the same reward list the popup uses. Otherwise the gift's amount could differ from what the player was told. The new gift also has to sit among existing gifts without disturbing them. It should get its own gift_id, and receiving it should remove it from the list the same way other gifts are removed.

I also want to widen the test class's header comment. It should say the day's first login puts the reward in the gift box, so the job description matches what is checked.

The test needs to simulate a new day without waiting. It sets the user's kept login day to yesterday through the server's stored days, keeping the part after the space, and resets LoginBonusNextCheckTime to 0. It should pin down several things. The popup shows the title and the amount. Exactly one gift is new compared to a list taken before. That gift's title, reward_type and amount match the reward. Tapping its receive_btn raises User.Gold by the amount and the header shows the new total. A second menu visit that day gets a reply with no dist_reward, and the box count drops by exactly the received gift. In the finally block it unhooks the Replied listener and returns to the battle tab's VSCPUButton, so later tests start from the usual screen.